The TipologiaDocumento enumeration's members are being renamed to clearer, consistent names: OrdineCliente becomes OrdineDaCliente, OffertaCliente becomes OffertaDiVendita, Undefined becomes Nessuno, and RICHIESTA_OFFERTA becomes RichiestaDiOffertaFornitore. The sales order invoicing code in Pellarex.Vendite still refers to the old name OrdineCliente in several places, so it no longer matches the enumeration. Every use in this file should point at the renamed customer-order member. Behaviour must not change: the same document type is still written to the database, still tagged on generated documents, and still used in the property congruence check.

This class handles the order-to-invoicing flow in Pellarex.Vendite. It uses TipologiaDocumento.OrdineCliente in four places. Two are the @tipoDocumento integer parameter on database calls: one sits next to the document number, date and total, and the other sits next to @idDocRelationInfo and @ragioneSociale in the sqlCampi string. The third is the type recorded on each ElencoDocumentiDaStampare entry added to elencoIdDocGenerati. The fourth is the destination family that CheckCongruenzaProprietà passes to UtilityGestionale.TipoFamiglia, paired against Contratto as the origin family.

Because the enumeration member is being renamed, each of these references has to move to OrdineDaCliente. This is a rename, not a new concept. So I am not adding an alias, and I am not reaching for a raw integer, which would hide the intent and break silently if the numbering ever moved. The renamed member is probably meant to keep the same underlying value, since it is written into stored rows. I still need to check that the enum declaration keeps that value, because existing data and the STDCriteriTrasformazioneTeste and STDTipologieDocumento lookups depend on it.

The same rename touches sibling code that I am updating at the same time. A parallel invoicing class uses OrdineCliente in matching positions and also defaults TipoDocumento to Undefined, which becomes Nessuno. A transformation-criteria browser filter casts the member to int. A document form compares against OffertaCliente and Undefined. The purchasing wizard uses RICHIESTA_OFFERTA. Across these files, string filter names such as "OrdineCliente", "OfferteCliente" and "RichiestaOfferta" are parameter keys used in ForceWherePattern, not enum references, so they must stay as they are. Renaming them would break the where patterns. Other projects may still reference the old names, and a full build will reveal them.

There is no logic to test beyond compilation, but a regression check is worth having. After generating documents, the @tipoDocumento value persisted and the type stored in elencoIdDocGenerati should equal the previous customer-order integer. CheckCongruenzaProprietà should resolve the same property family for the destination as before.